Running a command while the ribbon tabs are still being bound often fails. The assistant replies that the command is unavailable even though it becomes available a moment later, for example merging cells right after a table is selected. Separately, turning a function on replies "turned off" and turning it off replies "turned on". Commands should wait for tab binding before their availability is judged, and toggle replies should match what happened.

Right now RunCommand calls CanRun, and then the ribbon-restore check, before it calls dataSource.WaitForBindingTabs. The wait only protects the execution step. CanRun depends on tab state, and ShowHowToRunCommand already waits for binding for that reason. So a command issued while the searcher's bind is still running is judged against stale tabs and rejected with GetReasonWhyCantRun. I'll move the wait to the top of RunCommand, right after recording lastRunnedCommand. That way both early checks and the execution see bound tabs. It still runs on the caller's thread before the work goes to the pool. The ShowHowToRunCommand doc comment changes from "Unlike" to "Like".

The toggle replies are simply reversed. OnSuccess fires "_functionTurnedOff" and OffSuccess fires "_functionTurnedOn". The comment calling this deliberate doesn't hold up, so I'll pair each result with its matching text and drop the comment.

Moving the wait earlier puts more weight on the lock behind it. That lock is a Mutex, which has thread affinity. WaitForBindingTabs, the loader in Data's constructor and the binding worker take and release it on whatever thread they happen to run on. Data is switching to a one-slot Semaphore, taken in the constructor before loading is queued, so a waiter can't slip in first. The tests need updating to match. A test should hold the lock on another thread, add a missing control, rebind, and release. RunCommand for "Объединить ячейки" issued meanwhile should then reply with success instead of unavailability.